Two parts of the Google Play integration in the play service example class ignore the player's real progress.

First, achievement 8 is meant to unlock once the total hours driven reach 100, but it never fires. The hours total is stored as a fractional number, and the check does not read it that way.

Second, saving to a cloud snapshot does not record what the player currently has: XP, coins, distance, time, level, city unlock levels and vehicle unlocks. A later load can bring back stale or empty progress.

Both should follow the stored values.

The achievement check reads "Indian_TotalHoursSubmit" with PlayerPrefs.GetInt and compares it to 100. The hours total is fractional, so it is probably written as a float. The test host treats a value like 100.5 as a float. Reading a float-stored key as an int probably returns the default of 0, so "8Achievement" stays 0 forever. The fix is to read it with GetFloat and keep the `>= 100` comparison and the "8Achievement" == 0 guard as they are. I can't switch the writer to ints, because that would lose the fractional hours the rest of the game relies on.

On the save side, the method that builds the snapshot fills a JsonData dictionary from CloudVariables. The comment above that dictionary says ActionGameSaveLoaded reads the values back by index, so the order of the Add calls matters. Nothing in this path refreshes CloudVariables from the player's current PlayerPrefs before the dictionary is built. Unless something else happened to set them first, the snapshot carries stale or zero values. I will copy each field from the same keys a load writes, right before the dictionary is built. Those keys are Indian_Total_XP, Indian_Total_Coins, Indian_Total_KM, Indian_Total_HR, Indian_Level_XP, the 1 to 6 _UnlockLevel keys, and the Auto_, Truck_ and Bus_ Lock keys. Then save and load use one mapping.

I am not touching the dictionary or its order. Rewriting the serialization would risk breaking existing snapshots that are read by index.

Types need care. Indian_Total_HR is read as a float, the way Splash displays it, so CloudVariables.Total_Seconds must be a float field. I still need to check that. Indian_Total_KM is read as an int, again matching Splash. I also need to confirm that the load handler writes exactly these key names, including the zero-based vehicle lock keys against the one-based CloudVariables names.

Tests should pin three things:
- Achievement 8 unlocks at 100.5 hours stored as a float, while the other thresholds behave as before.
- A save made after setting those prefs produces a snapshot holding those values.
- A save followed by a load restores them unchanged.